In the Classic room the credit readout should show the cash balance as whole credits at the current bet. A balance that is not a round number of dollars, such as $999.30 at a 10¢ bet, should read exactly 9,993 credits. A plain floating-point division could come out one credit short, and nothing in the tests checks for it. Players would see a count that disagrees with their cash. The Classic-room tests also repeat the same setup (enter the room, force the draws, set the bonus rounds, mark the card), which makes new cases tedious to write.

The credit test starts the game, selects a 10¢ bet and checks that $1,000 reads "CREDIT 10,000". It only ever uses a round dollar amount. The risk is in amounts like $999.30: dividing 999.3 by 0.1 in floating point can land just under 9,993 and truncate to 9,992. The safe rule is to work in whole cents, with the cash in cents divided by the bet in cents. I want a test that pins exactly that case. It calls GameController.Instance.ShowCurrency(999.3) directly and expects "CREDIT 9,993", so the conversion is checked apart from any cash counting animation. The credit display code itself probably needs a look so it computes in cents and does not divide doubles. Tapping "Credit" should still switch back to "CASH $1,000", since the balance is unchanged.

Two tests, J7_LastBallHitOffersBonusRoundsThenRateUsOnce and the payout/bonus test, open with the same five steps. They start the game, enter "Classic", call Logic with the spot count and forced draws, set Data.Instance.m_NoOfBonusRounds[0], and tap spots 1 through N on card A. I'm folding these into a helper, MarkInClassic(spots, bonusRounds, params long[] logic). It passes spots to Logic along with the draw values, and uses the same count for TapSpots, because in every case the number of marked spots equals the spots argument.

A general fixture hook was an option, but many tests in this class don't start in Classic, so a small helper each test calls when it needs it fits better. The order of steps stays exactly the same: Logic runs before the bonus-round count is set, and the spots are tapped last. That keeps J7's "every draw hits all 10 and the last ball hits" setup and the payout test's "4 hits, last ball misses" setup behaving as before. Each test keeps a comment explaining what its forced draws guarantee.